In the order-bookings report (Auftragsbuchungen), the filter texts in the header do not sit in their intended places in the exported output. Order and cost centre should appear together on one line, with work step on the line below and the period on the next. A misplaced header makes the printed or exported report hard to read and to check against its filters.

The report's header lists which filters applied: order, cost centre, work step and period. Order, cost centre and work step each show "<Alle>" when unset, as they are here with the null arguments. The layout wanted is label, tab, value, with order and cost centre sharing one line and work step and period each on their own line. Today those texts probably end up in the wrong positions, perhaps on the wrong lines or next to the wrong labels. That is likely a problem in how the header fields are assembled or bound in the report definition. I need to check that part of the report setup and fix the placement there instead of reformatting the data.

To pin this down, I want a test that builds real data through G.NeueTSZDBZumÄndern: a new employee, an Arbeitszeit booking from 480 to 720 minutes on one day, and a fresh order from BcAuftrag.ErzeugeNeuenAuftrag, all saved. It then runs BerichtAuftragsbuchungen through FacBerichte.RTFExporter into a MemoryStream. Reading the RTF as ASCII, it asserts one exact sequence: "Auftrag:", a tab, "<Alle>", a tab, "Kostenstelle:", a tab, "<Alle>", a line break, "Arbeitsschritt:", a tab, "<Alle>", a line break, then "Zeitraum:". Checking the raw RTF tab and line codes fixes both the order of the texts and the line breaks between them.